A SchemaBind that a caller has already unloaded can throw when the garbage collector later finalizes it. An exception on the finalizer thread can take the whole process down. Finalizing an already-unloaded bind should do nothing harmful and leave it uninitialized.

Right now the ~SchemaBind finalizer calls Dispose(). The normal lifecycle is to construct a bind from the schema_binds and schema_groups files and call Unload() when done. That means by the time the finalizer runs, the lists may already be released. Dispose probably assumes they are still present, so the finalizer throws. I want the finalizer to go through Unload() instead, because that is the path callers already use to release the lists. I still need to confirm that Unload tolerates being called a second time on an already-released bind. If it doesn't, it needs a guard.

I could instead harden Dispose. But Dispose is probably a public entry point whose behaviour other callers rely on, so changing only what the finalizer calls is the narrower fix. For the test, waiting on the GC is nondeterministic, so I'll invoke Finalize by reflection right after Unload. The test should pin down that this throws nothing and that IsInitialized() reports false afterwards.